The field initialisers in the `RoleDataMini` data class are cluttered with casts that add nothing, such as `(Int64)0`, `(Int32)0`, `(byte)0`, and a `Dictionary<Int32, Int32>` cast wrapped around a fresh dictionary. They make a plain protobuf contract harder to read and review, and they hide which initialisers actually matter. The noise should go so the class reads as plain defaults. Every field must keep exactly the same default value and type. Serialised output must stay byte-for-byte identical, because client and server share this contract.

Today these numeric fields in `RoleDataMini` that start at zero have an explicit cast: `RoleID`, `BHID`, `LifeV`, `MaxLifeV`, `BindNpcID` use `(Int64)0`. `BHZhiWu`, `PosZ`, the three velocity fields, `SchoolID`, `CurNormalShield` and `SafeRunState` use `(Int32)0`. `FlyState` uses `(byte)0`. `RoleOtherCommonUseIntPamams` is cast to the very type it is constructed as. None of these casts change anything. The literal 0 is a constant, and C# converts it implicitly to `long`, and to `byte` because it fits the range. Casting a new `Dictionary<Int32, Int32>` to `Dictionary<Int32, Int32>` does nothing at all. Other fields, such as `Level = 1` and `MagicV = 0`, already use the plain form, so the class is inconsistent with itself.

I am dropping the casts and leaving everything else alone. Each field keeps its declared type, its `ProtoMember` number and its default value. `RoleOtherCommonUseIntPamams` must still start as an empty dictionary and not null, as its doc comment promises. The field documented as having no initialiser must stay without one, so it remains null when nothing is sent. The `IsRequired` note on member 22 still applies unchanged. I considered a wider pass that also drops initialisers equal to the type default. I am not doing that. An explicit `= 0` documents intent next to the protobuf defaults, and the empty-dictionary initialiser carries real meaning.

The same cleanup is going through other files, and there I need more care. There, some casts sit inside arithmetic or calls, not on constant literals. Where a division's operands lose both `double` casts, as in the `EscortSprite` percentage, the result may change to integer division if `LifeV` and `MaxLifeV` are integral there. That still needs a look against the actual type of `MData`. Removing only the numerator cast while the denominator keeps `(double)` is fine. An enum member assigned straight from another enum's value probably needs its `(int)` cast to compile. Both points are outside this file, but they are why I keep the edits here limited to field initialisers.

For a test, I would pin down that a default-constructed `RoleDataMini` has zero in every numeric field and an empty, non-null `RoleOtherCommonUseIntPamams`. I would also check that serialising a default instance and a populated one with protobuf-net gives the same bytes as before the cleanup. A round-trip check on `FlyState` and the `Int64` fields confirms the types are unchanged.